The character-selection script wraps every log message in an explicit `(object)` cast, as in `Debug.Log((object)"Character 13 SELECTED")`. This happens in the Cup, SelectedCup and Candy handlers and in the purchase and rocket branches further down. The casts add nothing, clutter a file already made of many near-identical methods, and differ from how Unity code is normally written. I want these calls written plainly. Every method must still select the same character, save the same "selectedPlayer" value and print the same text. The same cleanup should cover the sibling selection and scoring scripts so they read consistently.

Each handler in `CupCakeChoose2` does three things. `Candy1` and `Candy2`, `Cup1` through `Cup12`, `SelectedCup1` through `SelectedCup12`, and `SelectedCandy1` and `SelectedCandy2` all log a "Character N SELECTED" line. They then set `selectedPlayer` to a fixed number and write that number to PlayerPrefs under "selectedPlayer". Further down there are two more conditional blocks. One is keyed on "candy1buyactive" and the other on "candyrocket". They do the same thing for characters 13 and 14. Every one of these log calls passes a string literal through an explicit `(object)` cast.

That cast is pure noise. A string converts implicitly to object. With a single argument, `Debug.Log` resolves to its object overload whether the cast is there or not. Removing it changes nothing at runtime. It only makes the file easier to scan. Here that matters, because the methods differ only in a number, and a reader should be able to check quickly that each log line matches the value it stores.

I am keeping this strictly to syntax. The file invites a bigger refactor. `Cup1` and `SelectedCup1` have identical bodies, as do `Candy1` and `SelectedCandy1`, and the whole set could collapse into one method taking an index. I'm not doing that here. These public virtual methods are probably bound to UI buttons or messages by name in scenes, and merging or renaming them could quietly break those bindings in ways a code review wouldn't catch. The message strings also stay exactly as they are, including "Character 14 Selected" in the rocket branch, so log output is identical. The conditions, the `Application.LoadLevel` calls and the PlayerPrefs keys are all left untouched.

The edge case worth confirming is overload resolution. `Debug.Log` also has a two-argument form with a context object, but every call here passes one argument, so nothing becomes ambiguous. I also need to check that the project's C# compiler settings don't warn differently about this. I don't expect that, because the literal-to-object conversion is standard.

The same pattern appears in the sibling scripts, and I want them cleaned in the same pass so the codebase reads consistently:
- `CharacterSelect` has the same log casts, plus a `(float)100` on the raycast distance. An int literal converts implicitly there.
- `CupCakeChoose` has the same log casts.
- `Colectables` and `CoinScore` cast the collider to `Component` before reading `tag`, and wrap `Destroy` arguments in `UnityEngine.Object` and `Component` casts.
- Those two also box `candy` with `(object)` inside `RuntimeServices.op_Addition`.

All of these can go, because the members and conversions are reachable without them. For `op_Addition` I still need to look at its signature. I must confirm that passing an int directly picks the same overload as before, so the label text ("Score: ", " ", "Candy: " followed by the number) comes out unchanged.

Since behaviour must not move, a test should pin down the observable effects. Calling each selection method should leave PlayerPrefs "selectedPlayer" equal to the expected number: 1–12 for the cup methods and 13 and 14 for the candy ones. The emitted log line should match the current text exactly. For the scoring scripts, a trigger from a correctly tagged collider should increment `candy`, update the label text with the same prefix, destroy the right object and, in `CoinScore`, save "candyfinal". If a project build succeeds and those checks hold, the cleanup is confirmed as purely cosmetic.